Two clipboard problems need fixing. A HEIC image copied as a virtual file, for example from a phone, does not come back as a bitmap. TryGetDocumentPath also ignores its filters in combination: asking for a specific extension while excluding images still returns files that pass only one of the two checks. Callers should get a HEIC bitmap, and document paths that satisfy both filters.

In the virtual-file branch of the bitmap code, the HEIC/HEIF path sets filenameNoPath from Path.GetExtension instead of Path.GetFileName. That value probably feeds the temp file that ConvertHeifToBitmap reads, so the bitmap likely never appears. The fix is to use the real file name. In the document-path code, the keep-condition for both the virtual-file branch and the file-contents branch is an OR of three clauses. With aNoImagesAllowed and an extension both set, a .txt file passes because it is not an image, even though .pdf was asked for. The existing comment admits this. The drop-list branch already requires both filters, so I rewrite both conditions as an AND of two implications and match that branch instead of adding special cases.

Tests should check three things: a .heic virtual file decodes to 64×64 from sample.heic, a .png is rejected when .png is required and a .txt when .pdf is required, with images excluded, and report.pdf is returned with its name kept.